After a verifier opens one control number and then searches by box, invoice or product, the verification screen still shows the earlier control number instead of what was just found. The earlier control number should be cleared so the screen shows only the new invoice and product.

When the box/invoice lookup returns rows, this code sets `Session["sFactura"]` and `Session["ID_Producto"]` from the first row and tries to clear the control number by writing an empty string to `Session["sControl"]`. The control number is probably kept under `Session["sNumeroControl"]` where it is set and read, so I still need to confirm that. If so, clearing `sControl` does nothing. The old `sNumeroControl` value survives, and the verification page probably keeps filtering or labelling by the earlier control.

The simplest fix is to clear the key that is actually used. Keeping `sControl` and teaching the verification page to read it would leave two names for one value. The same wrong key appears four times in the classification page: the navigation reset, the product command, and both lookups by box. All of them need the same correction. The branch with no rows stays untouched. A test should open one control number, then look up a different box, and check that the verification page shows only the new invoice and product.